A guild captain who sees an unguilded player in the rankings or friend list has no way to invite them from that player's profile. The client doesn't know whether a listed player already belongs to a guild, so it can't offer a sensible invite. Captains should be able to invite a guildless player straight from their profile, and that player should find the invitation under their guild invitations and be able to accept it and join.

Right now the personal ranking entries (Schema.Data.PersanlRankingItem) and the friend list entries (FriendList.Info) carry idx, name, level and score or last-connect data, but nothing about guild membership. So when the user data is built from them in the Init overloads, nothing tells the profile whether that player is already in a guild, and the profile has no basis for offering an invite. I'm adding a GuildNo to both messages, on new proto field numbers after the existing ones (5 on the friend info, 6 on the ranking item), written only when nonzero like the other fields, and copying it into the user data in both Init paths. Applicants from WaitAcceptJoinList get GuildNo set explicitly to 0, because a member's request to join is refused, so anyone on that list has no guild. The profile panel then needs an inviteButton, shown probably only when the viewer is a captain and the target's GuildNo is 0. The server also has to fill in the new fields, and that still needs a look.

The test should cover the whole flow over two sessions. One account sets gold to Config.Guild.CreateGold and creates "Sea Dogs". Then it opens the Colosseum ranking tab, opens Blackbeard's profile and presses the inviteButton. Next the rival logs in on a fresh device, opens the guild tab's Invitations and accepts "Sea Dogs". The test must end with the rival's GuildData showing a nonzero No and the name "Sea Dogs".